Nothing tests where a menu item's panel actually shows up. Depending on the package and the item's code, a panel may open in the main window or in the second main window. We need a test that logs in to a given package, picks a menu item by code, and reports which window the panel appeared in and which panel it was. Without one, a panel that lands in the wrong window goes unnoticed.

The management test should also leave management the way a user does, through the on-screen exit button, not by calling a method directly.

Today the management test reaches its exit by looking up `ExitManagement` on `MainForm` by reflection and invoking it. That ties the test to a method name rather than to what the user sees. A rename, or a change to how the exit is wired, would break the test or let it pass for the wrong reason. I'll instead find the button whose text is "خروج از مدیریت" and call `PerformClick`, which drives the same path a user takes.

For the new check, I log in as admin to a chosen package and open `MainForm`. I click the menu item with the given code, probably through the file's existing `Item` helper, and then wait. If the publisher routes the panel to `MainForm2`, that form appears. I wait there for its `btnReturn`, record "MainForm2" plus the panels from `PanelsOf`, and click return. If instead a `btnReturn` shows up on `MainForm` itself, I record that window and click return.

Either way, `MainForm` then closes through `BeginInvoke`, so the close doesn't run inside the wait's callback. The condition on `MainForm` has to accept either outcome, not just its own button, or it would hang when the panel went to `MainForm2`. Any other dialog, such as an exit confirmation, goes to `Ui.Answer`.

The test pins down three cases:
- package 4, code 401 → "MainForm2 EnvironmentDefinitions"
- package 4, code 203 → "MainForm PriceChangingForm"
- package 6, code 101 → "MainForm FODefinitions"

Together these show that the window depends on the code. Alongside this, `Ui.LogIn` gains a language argument that defaults to FA. `Answer` also accepts an English "exit" confirmation, so English logins can be answered too.